Pressing Ctrl+M to paste the copied objects also triggers the plain M shortcut in the same frame, so the editor loads an object as well as pasting. Ctrl+M should only paste, and plain M should keep working as before.

In the Update handling, the plain M branch only checks Input.GetKeyDown(KeyCode.M) and that PauseMenu is not active, and then calls load_objectF. The Ctrl+M paste branch further down checks for LeftControl or RightControl and then for M being pressed down. Because nothing in the first branch looks at Control, a single Ctrl+M press runs both branches. The comment above the paste branch even says so: the same frame also runs the plain M handler.

The smallest fix is to make the M branch refuse when either Control key is held. I check both LeftControl and RightControl, to match the paste branch. The other option would be to reorder the branches or return early after pasting. That would also cut off any later input checks in that frame, so a guard in the M condition is tighter. Once the guard is in, the stale comment sentence needs to go. A test should check three things: Ctrl+M, with either Control key, pastes and does not call load_objectF; plain M still loads; and M does nothing while the pause menu is open.